The digital wallet app no longer builds against the current TalteRex database abstractions. Its query filters still ask for equality with condition names that the enum no longer accepts, so the wallet lookups by user, wallet pool, row id and idempotency key fail to compile. The app needs to build again, with every one of those lookups keeping its meaning of an exact match.

In this file, the query that loads a user's wallets filters with AttributeCondition.EqualTo. So do the lookup of a single row by Id, the query filtered by both User and Wallet, and the idempotency check. The other partial class files of DigitalWalletApp use the same old names, and one of them uses AttributeCondition.Equals. The cause is probably a rename in the abstractions: the enum member for equality is now Equal. Adding an alias in the enum would be the wrong fix, because that enum belongs to the shared abstractions and not to this app. So every call site moves to Equal, and I keep each search item's Name and Value and its CaseSensitive = false flag where one is set.

The same build break reaches further. One filter sets AttributeType = "uuid", which has to go. UpdateRecord becomes UpdateRecordById with UpdateRecordByIdModel. The gateway result codes get renamed. CallDorravelAsync becomes CallManagedCreditsAsync, whose arguments are path first, then method. Two imports that are no longer used are dropped. I still need to search the project for any other old condition names. A test should pin down that each lookup still returns only exact matches, including the lookup by idempotency key, which ignores case.